The helper that filters scanned codes character by character is named JeCislo ("is a number"), but it actually accepts letters, digits and several punctuation characters. The misleading name confuses anyone reading the scan handlers. It should be renamed to say what it really checks, with no change in behaviour.

Today JeCislo is a public static bool that checks a string against a character class of ASCII letters, digits, underscore and a few symbols such as + - space . / % ( ) ,. The scan handlers call it one character at a time to drop anything outside that set before the code goes to the web service, for example in the loop ahead of BHTInventuraBox_V2. The name says "number", so a reader expects digits only. One doc comment elsewhere even has to say "despite the name". I rename it to JeZnakKodu ("is a code character"). A wider refactor into one shared filter is an option, but it would change structure across several forms, and I only want the name fixed.

The same helper is defined separately in several classes, so each definition, every call site (scanner handlers and the txtKod check loops) and the comments naming it have to change together. The "despite the name" wording should go. The regex and the per-character loops stay as they are, so filtering should not change. A build proves every code reference was caught. A quick test can still pin down that "AB-12#3" yields "AB-123" and that accented letters are dropped.